The recovery grant service hard-codes the authentication key length and the accepted grant format version, repeating values the grant authenticator already defines. If the authenticator's values ever change, the service would silently disagree with it. The service should take both values from the authenticator.

Today `TemporaryRecoveryGrantService` does two things with bare literals. When no state is loaded, it creates a fresh authentication key with `RandomNumberGenerator.GetBytes(32)`. During validation, it rejects any artifact whose `FormatVersion != 1` before calling `TemporaryRecoveryGrantAuthenticator.Verify`. Both numbers belong to the authenticator's format. `TemporaryRecoveryGrantAuthenticator` already exposes `AuthenticationKeySizeBytes` and `CurrentFormatVersion`, so the literals are duplicated knowledge that can drift. For example, if the authenticator moves to a new format version, every newly issued grant would fail the version gate and be reported as `MalformedGrant`.

I'll point both sites at the authenticator's constants rather than adding local constants in the service, because a second copy would have the same drift problem. As long as the constants still equal 32 and 1, behaviour stays the same. Existing persisted keys are untouched, since they are only generated when `LoadAsync` returns null. A test should pin down three things: a newly created state's key has the authenticator's key length, an artifact at the current version is accepted, and an artifact at any other version is denied as malformed.